Rebinding a key that another action already uses does not work if the other action's key was set up before the controls menu opened. For example, with Left Control bound to one action from the start, rebinding a second action to Left Control leaves both bound: the other cell keeps showing its label and its bind stays. A key should belong to only one action at a time, however it came to be bound. The rebound cell should show the new key, and the cell that lost it should go blank with its bind removed.

The duplicate check in `KeybindingCell` finds the conflicting cell by comparing label text, localized and upper-cased. A cell that is set up from an existing map gets its label from `GetKeyString(aMap.elementIdentifierName)`. A fresh keyboard rebind is probably labelled from the key code, so a key like Left Control probably ends up with two different strings depending on how it was bound. The two labels then don't match, and the conflict is never found. For keyboard maps I want the initial label built from `aMap.keyCode.ToString()`, and keep `elementIdentifierName` for mouse maps, so both paths give the same text.

Fixing the labels alone won't be enough, because the code that runs once a duplicate is found has its own bugs. The delete loops over the other cell's action compare `axisContribution` against this cell's `pole` when they should use the other cell's pole, so with mixed poles they can delete the wrong entry or nothing at all. The reapply step uses whatever `binds` was last assigned to, and the existing comment says that is the Keyboard category-1 map. I'd rather have the reapply fetch its own map: first clear the other action's entries for `otherPole` from both the Mouse and Keyboard maps for `categoryID`, then pick Mouse or Keyboard based on `mouse`. That is better than patching the order of the reassignments.

There is also the line that adds the left-click bind for action 25 back after every rebind. If it runs unconditionally it probably stacks duplicate entries over time. I'll have it add the bind only when no positive left-click element (identifier 3) is already mapped to action 25.

The test should cover exactly the failing case. Bind action 3 to F and action 4 to Left Control before the menu runs, and build two cells under a menu with the expected hierarchy. Start a rebind on the first cell and press Left Control. Then check four things: the cell is no longer in keybinding mode, its text equals `GetKeyString("LeftControl")`, the second cell's text is empty, and `GetKeyName(4)` returns null.